A few comments and labels in ConfigPage no longer match the code. The region around the printer-connected property is labelled as a string table, one comment names a data-reading method that is not what tab selection calls, and a focus test compares a bool against true. Cleaning these up makes the form easier to read and maintain.

The region at the top of ConfigPage is labelled StringTable, but it holds the bPrinterConnected property and probably the device-change message codes, not strings. I'm renaming the label to describe what it actually groups. The comment after tabControl1.SelectedIndex = nTab says it triggers GetData(), but the reading method is GetDataFromPrinter(). I still need to confirm that the SelectedIndexChanged handler calls that name. I'm also reducing the device-change check from this.ContainsFocus == true to this.ContainsFocus.

None of this changes behaviour. The focus test evaluates identically, so ConnectFirstUSBPrinter still runs only while the form contains focus. The other two edits touch only a region label and a comment. The existing comment about SelectedIndex not firing when it is unchanged stays accurate. No new tests are needed. A build and a quick check that device changes still reconnect while the form is focused are enough.